Several game-over tests in the test suite repeat the same three steps to end a player's game: set the ship's lives to one, make it explode, then run 200 frames so the explosion finishes. The copies are spread across test files, so they are noisy and easy to let drift apart. I want that setup stated once, in a single shared and named step, with each test's behaviour left unchanged.

Right now each game-over test sets `vidas = 1` on a `nave`, calls `explode()`, and then `Frames(200)` to advance the engine until the explosion has ended. In this file it happens four times: twice in the two-player ranking test (first for `Jogo.Nave`, then for `Jogo.Nave2`), and once each in the two tests that check name entry and leaving game-over. At least one other test file has the same sequence. None of these copies says what it means, which is "this ship loses its last life and play continues until that's over."

I'll put a helper next to `Frames` and `Keys` in the shared test base, taking the ship as a parameter so both players can use it. I'll keep the exact 200-frame count, because the assertions that follow depend on it: `motor.gameOverBool`, `GameOver.escreverRankingTeclado`, and `Jogo.Nave2` still being non-null after player one dies. I won't fold the score setup into the helper. The tests give different values for `pontuacao`, and those values matter for the ranking checks. Every call site in both files has to switch over, and the tests' assertions stay as they are, so they keep pinning the same game-over behaviour.